The gate code, like other scripts around it, indexes the airplane task arrays and cargo-type lookups with bare numbers such as 1, 2, 8 and 9. Readers cannot tell which task or cargo kind each number means, so mismatches between files are easy to introduce and hard to spot. The task and cargo indices should be referred to by meaningful names, with behaviour unchanged.

Today GetNumOfCargosTotal sums mail and parcel by calling GetNumOfCargoRemind with 2 and 1. UnloadCargo maps cargoType 21 to task slot 8 and 22 to slot 9, then increments m_Currs at that slot. The only way to know that 8 and 9 are the small and large unload tasks is to cross-reference other scripts, which use the same literals for their own purposes. I'll switch to the shared names CS_Task.UNLOAD_S and UNLOAD_L and the CS_Cargo.CargoType.TYPE1 and TYPE2 values, matching the airplane, minigame and cargo-center scripts that are being converted alongside. I'll also rename the local i to taskIndex and return r-c directly instead of going through rem.

GetNumOfCargoRemind still takes an int and casts into m_Tasks[type], so I need to check that it and GetNumOfCargoTaken accept the CargoType values. That means either an int-backed constant or an enum parameter, and the underlying numbers must stay 1, 2 and 5. UnloadCargo still falls back to slot 0 for any cargoType other than 21 or 22, and I'm leaving that as it is. A test should confirm that unloading 21 and 22 increments the same slots as before, and that the mail and parcel totals stay identical.